Releasing a force-grabbed object that uses a preset attach point (dynamic attach point turned off) should clean up the same way a dynamic force grab does. No joint should stay on the object, and no "GrabPoint: Force Grab" object should be left behind. The test suite does not check this case.

The existing test covers a dynamic force grab. It spawns a Grabbable with grabType FORCE, grabs it, releases it, steps the engine, and asserts that the object has no FixedJoint and that GameObject.Find("GrabPoint: Force Grab") returns null. The same scenario with useDynamicAttachPoint set to false is never exercised. That path probably resolves the grab point differently, so a release could leave the joint or the temporary grab point object behind without any test noticing.

I am adding a parallel case to the same test rather than a separate test. It reuses the hand and the Body<Grabbable> helper. The new body sits at the same position, has FORCE grab type, and sets useDynamicAttachPoint to false. It steps once before grabbing and once after releasing, then makes the same two assertions. The key property is that both the FixedJoint and the named grab point are gone after release. The case runs before the newton case, so any grab point left over from it would also show up there.